Wrapping the sine counters and wave counters at two pi currently depends on the OpenGL Glu binding for the constant. The angle math needs no rendering library. That coupling makes the simulation code harder to move off Tao and clutters it with casts. The wrap-around behaviour should stay as it is today.

Right now the constructor copies SineCounterSpeed2 from the parent. It then advances SineCounter2 and SineCounter from the parent's values and subtracts two pi when either exceeds it. Each comparison and subtraction reads Glu.M_TWOPI and casts it to float. The other update routine does the same for mWaveCounter, using the fully qualified Tao.OpenGl.Glu.M_TWOPI. So pure geometry is tied to a GL utility class. I want a single project-owned float constant, MathConstants.TwoPI, that both places use.

Defining it as a float keeps the comparison and subtraction in single precision, as the casts did, so the wrap point should not shift. I'll check that its value matches what (float)Glu.M_TWOPI gives. The wrap still happens only on strictly greater than, and it subtracts once, so a very large step could still leave a value above two pi. That does not change. I still need to look for other uses of Glu.M_TWOPI and for now-unused Tao usings. A test should pin that a counter just past two pi wraps to the same value as before.